Liking a page through Page.LikePageAsync sends the page id but no action type to the page-actions endpoint. The server therefore cannot tell what is being asked of it. The request should say it is a "like", the way the older LikePage call does, so the like actually registers.

The older Page.LikePage sends "type" = "like" in its form alongside the server key. LikePageAsync posts to ApiGetSet.PostPageActions with only the get key and "page_id". The action field is missing, so the endpoint gets a page id with no verb. The fix is to add the type field to the async form. The key should be Constant.Type rather than a literal "type", which matches how the rest of the newer request builders probably name form keys. I will also check whether other page actions sharing PostPageActions need the same field.

The test should pin down three form values on the async call: the get key equal to PostPageActions, Constant.Type equal to "like", and "page_id" equal to "4". The existing LikePage assertion stays as it is. This probably fits a wider sweep of missing form fields across requests, like the comment reply offset.